In the static audio helper's two `Play` overloads that take an `AudioClip` (the 2D one and the positional one), the local variable that holds the pooled `AudioSource` is named `clip`. That reads badly, because the method also deals with an actual `AudioClip` and assigns `clip.clip = sound`. Readers easily mix up the source and the clip. I'd like the naming fixed so the intent is obvious, and the behaviour must stay exactly the same.

Both `Play(AudioClip sound, bool loop)` and `Play(AudioClip sound, Vector3 position, bool loop)` fetch an `AudioSource` from `GetSource()` and bail out with null if none is available. They then set `spatialBlend` (0 for 2D, 1 for the positional variant, which also moves the transform), set `loop`, and assign the sound. For non-looping sounds they schedule a `DOVirtual.DelayedCall` that deactivates the GameObject after the clip length plus 0.1 seconds. Finally they activate the object, call `Play()`, and return the source. The trouble is only the local name `clip`. It produces expressions like `clip.clip.length` and `clip.clip = sound`, where one "clip" is an `AudioSource` and the other an `AudioClip`.

I'll rename the local to `source` in both overloads, including the references captured inside the delayed-call lambdas. Every use has to change together, or the lambda would reference something else or fail to compile. The parameter `sound` already names the `AudioClip`, so after the rename `source.clip = sound` reads naturally. I'm not renaming `sound` or touching `GetSource`. The string-name overloads probably delegate to these and need no change, though a quick look at them won't hurt in case they use the same naming.

This is a pure rename, so the null check, the blend values, the 0.1-second offset, the ignore-timescale flag, and the return value all stay identical. An existing test of playback still passing is enough. If I add one, it should check that a non-looping play returns an active source that gets deactivated after the clip length.